The TriMode database version conversion code no longer builds against the current core and data schema libraries. Field value access, the function-key "not assigned" validation used by the downgrade refusals, and the Garteno SDM AVL backwards-compatibility step have all changed shape underneath it. The other terminal families are being brought in line at the same time. I want this file to compile again and keep its behaviour. The version stamp still goes into array index 1 of item 39, downgrades are still refused while a key the older layout lacks is assigned, and the location-reporting downgrade still runs in the same order.

Right now the file writes the Databaseversion field through an indexed ValueLong[1] setter. It also calls ValidateFunctionKeyNotAssigned with an int-cast dsdbm_functionKeys_t value and an explicit rdclcm_uiOpMode_t, which is 0 for most keys and 2 for DSDBM_MKEY_4_KEY and DSDBM_FOUR_BUTTON_KEYPAD_BACKLIGHT. It calls BackwardsCompatibilitySetGartenoSdmAvl with source provider, destination provider and channel profile. One case, the 0022 to 0021 downgrade, already uses the overload that takes a pcapps_functionKey_t with no op mode. A comment there points out that it differs from the other checks.

The cause is an API shift in the libraries this file depends on. The sibling conversion files show field access moving to set_ValueLong/get_ValueLong accessors. They also show function keys being identified through the pcapps_functionKey_t enum rather than ints paired with op modes. The int-plus-op-mode overload is probably no longer available, since every caller is being moved off it. The SDM AVL helper now also wants the tier's current provider, and I pass tier.CurrentProvider so it reads the same provider the other refusal checks read.

The least disruptive fix is to follow the pattern the file already has in its 0022 case. I cast each dsdbm_functionKeys_t value to pcapps_functionKey_t and drop the op-mode argument, so every key check goes through one overload. The comment singling that case out then stops being true, so I trim it to the part about the enum support check reading the current provider. I could instead look up named pcapps_functionKey_t members for each key, as the 9400 file does. But the dsdbm names here have no obvious pcapps counterparts, and a cast keeps the numeric key identity the old int cast carried. What I still need to confirm is that the two enums agree numerically for MKEY_2/3/4, THREE_FUNCTION_ONE_KEY, FOUR_BUTTON_KEYPAD_BACKLIGHT and FOUR_BUTTON_STATUS. If they don't, the cast silently checks the wrong key.

Dropping the op mode is the real behavioural risk. The old calls distinguished mode 0 from mode 2, and the new overload chooses for itself which mode or modes it inspects. I need to look at how it resolves this. If it checks fewer modes than before, a key assigned only in trunked or conventional mode could slip through a downgrade that used to be refused. If it checks all modes, it may refuse slightly more often, which is acceptable for a refusal check.

Bringing in Garteno.DataSchema, which the new enum overload probably needs, risks making dsdbm_items_main ambiguous with the XpaCore one. So I alias it explicitly to XpaCore.dsdbm_items_main instead of qualifying every use. The hard-coded Items[39] write does not reference that enum, and it keeps index 1. Other files in the project, such as the PA speaker validation code, are moving in parallel. The rest of this file may still hold ValueLong indexers or old key overloads that I should sweep for once it compiles.

Tests should pin down a few things. After any conversion, item 39's Databaseversion at index 1 must equal the destination layout. For each affected downgrade, such as 0034 to 0033, 0027 to 0026 and 0014 to 0013, the conversion must return false when the corresponding key is assigned and succeed when it is not. The mode-2 keys should also be covered with keys assigned in a non-default mode. For the SDM AVL case, a test should confirm the manual-response flag is still read from the destination menu after the AVL step and before the location-reporting downgrade.